The hero choose panel can only pick a single hero. When a hero is clicked, it closes and reports that one hero ID. Some screens need the player to pick several heroes up to a limit, toggling heroes on and off, and to see the current selection as it changes. The panel should support that.

Today HeroChooseContent's click handler gets the clicked item's hero, hides the panel with NGUITools.SetActive, and invokes _onChoose with item.HeroData.HeroID. That is a one-shot, single choice. For multi-selection I want a second RenewData overload. It takes the hero list, the already-selected heroes, a callback receiving List<Hero>, and a maximum count. It routes GridOuter.ItemClickEvent to a separate handler, so the single-choose path stays as it is. The panel stays open between clicks.

I copy the incoming selectedList so the caller's list isn't mutated behind its back. On click, I try Remove first. If that fails and the count is already at _maxNumber, I ignore the click and skip the callback. Otherwise I add the hero. Null items or null HeroData are ignored. Remove relies on reference equality of Hero objects, so callers probably need to pass the same instances as in heroList. A test should pin down toggle-off, the max cap, and that the caller's original list is untouched.